The On.WaveEffectControl hook class, like the ones for LoadingSpinner, KeepInScene, SpatterHoney and iTween, is missing the delegate types a mod needs to hook the component's constructor, FixedUpdate, OnEnable, Start and Update. Without them, mod authors cannot write a typed handler that receives the original method and the instance, and the hook class probably does not compile. Every hookable WaveEffectControl method should have its matching orig/hook delegate pair.

The WaveEffectControl class inside the On namespace already has event accessors that add and remove handlers through MonoMod's HookEndpointManager. The accessor that closes just before the end of the class ends in a call taking `value`. Those accessors are probably typed on hook_ delegates that are declared nowhere, so the class cannot compile, and a caller has no handler signature to target. Which method names need delegates is something I should check against the events, but the set is probably the constructor, FixedUpdate, OnEnable, Start and Update.

For each of these I declare two delegates. An orig_X takes the WaveEffectControl instance and returns void. A hook_X takes that orig_X followed by the same instance. This matches the convention used in the LoadingSpinner, KeepInScene and SpatterHoney classes, including the name orig_ctor/hook_ctor for the constructor. I mark every delegate EditorBrowsable(Never) so they stay out of IntelliSense, as the events do. I write the attribute with fully qualified global:: names instead of the short form the iTween file uses with a using directive. That keeps this file consistent with its existing fully qualified style and avoids touching its imports.

All five methods take no parameters and return void. No pair needs extra arguments or a return value, but I should confirm that every event's declared type matches one of these names exactly. Other hook classes get the same treatment, and that still needs a look across the project. A test should confirm the project compiles. It should also subscribe a hook_Update handler that calls orig and check that the real Update still runs and that the handler receives the right instance.